When I tune across the radio dial, stations I've already passed keep playing at whatever volume they last had. Also, the station at slot 1 jumps to full volume once the dial lands on it, though it's quieter everywhere else. Only the slots the dial currently sits between should be audible, with consistent loudness.

Right now the tuner splits currentFrequency into currentStationIndex and a fractional offset. It then computes previousStation and noiseVolume and uses them to set only the current slot and the next slot. Inside stationTolerance, previousStation is maxVolume. Past the tolerance, it is the slot's peak scaled by (1 - diff), and that peak is 0.45f for index 1. So slot 1 snaps up to maxVolume when it is tuned in exactly, even though everywhere else it is capped at 0.45f. I'll apply the same per-slot peak in the tolerance branch.

The lingering audio happens because nothing ever lowers a source once the dial leaves it. Before the two active slots are assigned, I'll set every AudioSource in stations to zero, then set just those two. That's simpler than tracking the last index and clearing it, and it also covers large jumps. A test should check that all other sources are silent after tuning, and that slot 1 plays at 0.45f at its center.